The MainViewModel partial class is hard to maintain. Several of its private fields have long, meaningless letter names: the operator window handler, the queue of pending server messages, the token source that cancels the connection watchdog, the license data, the connection state and a few others. Anyone reading methods like OnShowOperatorWindows or ShowPendingUserInteractionMessages cannot tell what these fields hold without tracing every use. Please give these fields names that say what they are, across every part of the class. The application must behave exactly as it does today.

In this file the view model reaches the operator window handler through a field with an unreadable name. OnShowOperatorWindows calls ShowOperatorWindows on it, the reset path loops over its OperatorWindows, and the reinitialise path calls CloseOperatorWindows through a null-conditional before InitializeApplication(true). ShowPendingUserInteractionMessages checks another such field for pending messages. The timer callback starts CheckServerConnection with the token of a third one. The same three names, plus the license message, connection state, license view model and license cancellation token source fields, appear across the other partial files of MainViewModel. The cause is only naming. There is no functional defect.

I will rename in place: opWindowManager, serverMessageBuffer, watchdogTokenSrc, licenseInfo, connectionState, licenseViewModel and _licenseCancellationTokenSource. Each declaration and every use in every partial file has to change together, or the build breaks. I will not change any null handling while doing this. Some call sites use ?. on the window handler and others do not, and each keeps exactly the form it has now. The Monitor.TryEnter on the message buffer must keep locking the same object, so only the identifier changes there. I will leave alone any field I have not decided on yet, such as the one disposed just before the watchdog cancel, rather than guess at its role.

The main risk is anything that refers to these fields by string, such as reflection, bindings or serialization. That still needs a search across the project before I call the rename purely cosmetic. Tests should show there is no change in behaviour: operator windows still open, reset and close, pending messages are still dropped per action when one is already queued, and cancelling the watchdog token still stops connection checks that have not started.